When a player watches a rewarded video from the shop and the gold comes through, the progress HUD can stay on screen afterward and keep blocking input. This happens when the acquisition finishes synchronously: the success handler fires before the HUD is even shown, so nothing hides it later and the shop looks frozen. The HUD should always be cleared once an acquisition succeeds or fails, however quickly the result arrives.

In ShopProductAcquiringBinding.Execute, the AcquireSucceeded and AcquireFailed handlers are attached first, which is right, and the existing comment explains that this is so a result raised synchronously inside Acquire is still caught. But the call order is then Acquire() followed by ProgressHUD.Show(). If Acquire raises its result inside the call, the handler runs and probably hides the HUD, and only then does Show() put it up. Nothing is left to take it down, so IsInputBlocked stays true. A rewarded video whose reward is claimed synchronously hits exactly this case.

The smallest correct fix is to show the HUD before calling Acquire, with the handlers still attached before both. Then a synchronous result hides a HUD that is already visible, and an asynchronous one behaves as it does now. I could add an "already completed" flag and skip Show, but that adds state the simple reordering makes unnecessary. The comment needs updating to say the HUD is shown before Acquire for the same reason. The failure path should probably be checked too, since a synchronous failure must also hide the HUD.

The current shop test calls Acquire on the product directly, so it never goes through the binding. I want it to drive the real path instead. That means building an AdvertisementShopProductView with its price label, description label and picture, initializing it with the advertisement product, and sending OnClick through UICamera.Notify. After the gold reaches both the client and the server, it should assert that the ProgressHUD singleton reports IsInputBlocked as false. I'll rename the test to say this and add a small label helper.